Several HTTP helper methods in the RMI modules assign a value to a local variable only to return it on the next line, for example the web response or the text read from a response stream. Tidy these up so the methods read more directly, keeping behavior unchanged.

In the request helpers, one method casts the result of request.GetResponse() to HttpWebResponse and stores it in a local called response before returning it. Two other methods wrap the response stream in a StreamReader, read it with ReadToEnd() into a local called result, and return that. Those locals are never used again, so they only add lines and names to follow. Returning the expression directly leaves the order of evaluation, the cast and the surrounding try/catch blocks exactly as they are. Any WebException or other exception still comes from the same call inside the same try, so the existing catch handlers still see it.

I am not going further, for example by adding using blocks or disposing the readers and streams. That would change resource handling and belongs in its own change. A similar helper in another module has the same local-then-return shape, so I am making the same edit there to keep the code consistent. Since nothing observable changes, the existing tests that cover these calls should still pass. No new test is needed.